When the batched parallel runner executes a list of actions on pool threads and one of them throws, the caller never learns about it: the exception is silently lost and the call returns normally. Failures should reach the caller, but only after every batch has still run to completion.

Right now the method splits the actions into batches of MaxWaitHandleCount with CollectionAdditory.Split, starts each action asynchronously, and blocks on WaitHandle.WaitAll for the batch before starting the next one. Nothing ever calls EndInvoke on the IAsyncResults. An exception thrown inside a delegate on the pool thread is only surfaced through EndInvoke, so it is dropped. Callers such as CasualWorkersService.ClearAll therefore believe everything succeeded.

After WaitAll I'll call EndInvoke on each action of the batch, catching and keeping only the first exception, and then carry on with the remaining batches. That preserves the existing guarantee that every action runs. At the end I rethrow via ExceptionDispatchInfo so the pool-thread stack trace survives. An AggregateException would report every failure, but it changes the exception type callers see. A test should check that a throwing action in an early batch still lets later batches run, and that the first exception propagates with its original type.